When a SetIds call is refused by the database, for example because a mapping has no external id, later SetIds calls on the same client keep failing even when their data is valid. One refused mapping should not block the mappings sent after it. That outcome needs pinning down with a test.

Under Mono, PlmSyncService has no explicit instancing mode, so the default keeps one service instance across calls. That instance holds a repository, and the repository keeps tracking the rows from a failed SetIds. A mapping with a null ExternalId fails at save time. The bad row stays tracked and is probably flushed again on every later save, so each later call fails too. I could try to detach or roll back the tracked rows in the error path. Making the service PerCall is simpler and more robust, because each call then gets a fresh instance and a fresh repository. I will add a comment on the attribute explaining why it is there.

The test sends one mapping with ExternalId set to null and expects some FaultException, using ThrowsAny because the exact fault type may vary. It then sends a valid mapping through the same client. It checks with GetByInnerId that the valid mapping's ExternalId was stored, which shows the earlier failure did not block it.